The code that finishes a measure-tool gesture does not build, because its two calls to AviationMap.MeasureTool.Instance.UpdatePoints pass a named argument that no longer matches the method's parameter name. It needs to compile again and still set both endpoints before the tool is switched off.

This block computes pos (the last highlight-circle position, or the screen centre when there is none) and copies mapPos into mapPos2. It then calls UpdatePoints twice, once with true for the first point and once with false for the second, and sets IsActive to false. The calls name the flag argument point1. The same boolean on the related UpdateSinglePointDrag is called isFirstUpdate, so UpdatePoints probably uses that name too, and the old named argument no longer binds. The same kind of fix is going on in other call sites, with arguments renamed or passed by position.

I'll change the label to isFirstUpdate and keep the label rather than drop it. A bare true/false is hard to read, and it is a named argument placed before other positional ones, which C# accepts only when it sits in its own position. Values, order and the IsActive reset stay the same. A test should check that both endpoints end up at pos and mapPos2.